The save-validation action in the portal controller no longer lines up with the status enums it reads. `NameValidateStatus` and `ValidateSaveStatus` now use different member names, and the controller still refers to the old ones, so it does not build. The controller should use the current names. The behaviour must stay exactly as it is: invalid names fail early, a clean save succeeds, a replaceable duplicate asks for confirmation, every other status fails, and each known failure shows the same localized message it shows today.

The action first calls `_resourceNameValidator.ValidateResourceName`. If the result is anything other than the valid member, it returns a failed `SaveValidation` with `nameValidateStatus.ToMessage()`. Otherwise it runs the save check and maps `result.Status` through two switches. The first picks the `SaveValidationAction`: the no-duplicate case gives Succeeded, the duplicate-for-replace case gives ConfirmationRequired, and everything else gives Failed. The second picks a `ModalPopupText` message for five specific statuses and falls back to `result.Message`. All of these switches name enum members that are probably now called `Success`, `Overwrite`, `NoAccess`, `CannotOverwrite`, `SystemContent`, `ReadOnlyContent` and `DestinationNoLongerExists`. The valid name status is probably now `Success`.

I am only renaming references, so the shape of both switches and the early return stay the same. The risk is pairing names by position instead of by meaning, and the discard arms would hide a wrong pairing. For example, the old `DuplicateFolderExists` already mapped to `MessageBoxText_UserDoesNotHavePermissionNew`, and `NoAccess` reads as the natural match for that message. I still need to check each member's definition and doc comment, not assume it. I also need to confirm that `ToMessage()` has no arm keyed on the old `Valid` member, and that no other callers or TypeScript consumers still use the old names.

A test should cover every `ValidateSaveStatus` value. For each one it should assert the resulting action and message: success gives Succeeded, overwrite gives ConfirmationRequired, the five named failures give Failed with their specific texts, and any other status gives Failed with `result.Message`. It should also assert that a non-success name status returns before the save check runs.